The two batch "cancel stock-up" paths, which hand each per-SKU group of shipping_stockup_detail lines to SaveCancelStockup on its own task, probably no longer build. Their calls name the arguments item, LoginUser, SessionID and wh, and these names appear not to match the method's current parameters. The service needs to compile again, with cancelling working exactly as before: SKUs cancelled concurrently and one flat list of per-line results.

Both call sites pass a lambda to MultiTaskFactory.GetResult that calls SaveCancelStockup with named arguments: item, LoginUser, SessionID and wh. C# binds named arguments by the exact parameter name. If the method's parameters have been renamed or re-cased, each of these calls fails to compile, even though the values and their order are still correct. I could rename the parameters back to match, but other callers may already use the new names. Positional arguments make the calls independent of parameter naming, so that is the smaller fix. It also matches the other call sites in the service, which pass arguments by position. I'll apply it at both sites so they stay identical.

The risk with positional calls is order. I have to confirm that SaveCancelStockup still takes the item, then the login user, then the session ID, then wh. If the user and session parameters have compatible types, for example both strings, a swap would still compile and quietly record the wrong values, so I'll check the signature rather than rely on the compiler. Nothing else in the lambda changes. UserContext.GetLoginUser() and GetUserSessionID() are still called inside it for every group, and I should check they return the right values on the worker threads. The results are still added to lstResult. A test should cancel stock-up for several SKUs at once and check three things: one result per line comes back, each cancellation records the calling user and session, and the warehouse passed is the one used.